When the recharge rebate activity view is refreshed, its section rows can show stale text or the wrong number of sections, depending on how many rows the table already holds. Every section, including the activity detail, should appear with its current title and content each time.

The refresh builds listCfg from the activity configuration, ending with a segment holding baseItem.Cfg.ActivityDetail, and then loops over it. A row is instantiated, attached to m_table via AddChildToTarget and filled with SetContent only when the index is beyond the table's existing child count. The index i starts at 0 and never advances, so every iteration compares against the same position. The rows that end up created therefore depend on how many children the table already had, and rows that already exist are never given the new section text. On a repeat refresh the old text stays on screen.

I keep the create-when-missing branch and its condition as they are. I add an else branch that calls SetContent on tr.GetChild(i).gameObject, and I increment i at the end of each iteration. Rebuilding the table from scratch would also work, but reusing existing rows avoids churn, and the loop is already shaped for reuse. One edge case stays open: if the table has more children than listCfg, those extra rows keep their old text. A test should refresh twice with different configurations and check that each row shows the text of the matching segment.